This custom view has small stretches of needlessly roundabout code. A throwaway local array is set up just to hand it to a pen's dash pattern. A local named hearRate shadows the field of the same name, which is then assigned through this. Two report getters stash a formatted string in a temporary before returning it. Tidy these spots so they read directly and stay easier to maintain, with drawing, calculations and report text unchanged.

The dashed pens are set up in two places, the yellow dashed pen and the LimeGreen period-line pen. Each one builds a local float array called pattern and then assigns it to DashPattern. I can give DashPattern the array literal directly with the same values, { 5f, 10f } and { 3f, 3f }. The setter receives an equivalent array either way, so the pens render identically. In the heart-rate calculation, a local hearRate hides the field and is then copied into this.hearRate. That shadowing is a small trap for anyone editing later. I'll assign 1.0f / t * 60.0f straight to the field. The expression stays the same, so the float division behaves as before: equal X ends still give an infinite rate, and an infinite T still gives 0, as the existing comment says.

GetReportMVerticalMeasureDistance and its "2" twin can return the string.Format result directly. They keep InvariantCulture and "{0:F3}", so the report output is byte-for-byte the same. I'm deliberately not folding the two getters into one parameterized helper. Callers probably use them by name, and a rename or merge would widen the change past this file. A quick check should confirm that no other member in that scope still needs a local named pattern or hearRate, so removing them breaks nothing. A test should pin the formatted output, three decimals with a '.' separator under a non-invariant culture, and the heart-rate value for a known t.